The web view code has needless noise. OnEnable copies iPhoneURL into a temporary and rebuilds ScreenRect field by field before calling ShowWebView. The stub methods build a zero handle by hand. I want this simplified with identical behaviour so the code reads and maintains more easily.

In OnEnable, iPhoneURL is copied into a local `url`. ScreenRect is then rebuilt as a new Rect from its own x, y, width and height and passed to ShowWebView. Rect is a value type, so passing ScreenRect directly hands over an identical copy, and the local adds nothing. I pass both values straight through and keep the comment about storing the handle for OnDisable. The stubs ShowWebView and ShowWebViewWithPage return `new IntPtr(0)`. IntPtr.Zero is the same value, so I use it. HideWebView never reads the handle anyway, as the stub's comment says.

The ad reader has the same pattern: it copies WebViewAreaIPhone into a local before calling ShowWebViewWithPage. I inline that too. None of this should change the logged area, the URL or the returned handle. A test only needs to confirm that enabling the component logs the same area and URL as before and stores a zero handle.